The field that holds the player proxy in the ZalvaFen table class is misspelled `_pPrpxy`, while its sibling is `_gProxy`. The typo makes the code harder to read and search, so the field should be named consistently with the game proxy field.

The class keeps two proxies fetched from `GameFacade.Instance.RetrieveProxy`. One is `_gProxy`, a `ZalvaFenGamePController`. The other is the `RALREVANPlayerPController` stored in `_pPrpxy`, which has a mistyped letter. I want to rename it to `_pProxy` so anyone grepping for "Proxy" finds both fields and the pair reads as a set. The field is private, so no other class can depend on its name, and nothing else changes. The declaration and the assignment from "PlayerProxy" get the new name, and the lookup string stays the same.

Because the field is private, every other reference to `_pPrpxy` in this same file must also be renamed, or the build fails. I'll use the IDE rename or a file-wide search rather than editing by hand. No behaviour changes, so there is nothing new to test. A clean compile confirms that no stale reference is left.